Asking the procedural graph server for insights on a list of declarations (pairs of ints) has to get a reply: a FrozenDictionary from int to a FrozenSet of Insight. Today the closure that should carry the reply is broken. Its constructor is probably misnamed for its class, and it never receives the reply channel. So the request either does not build or its caller is never answered.

The nested closure object has three fields: @this (the ProceduralGraphServer), reply (an Agent.Reply over the frozen dictionary of insight sets) and declarations (an FSharpList of int pairs). Its constructor is named FindDeclarationInsightsUsing, which probably does not match the enclosing class. It takes only @this and declarations, so reply is never assigned. Whatever runs later to complete the request would find reply null and could not answer the waiting caller.

I will name the constructor CompleteDeclarationsReply, add a reply parameter between @this and declarations, and store it. The reply field looks publicly assignable, so a caller could set it after construction. I prefer passing it in, so the object is never half-built. Every place that creates this object must now pass the reply, and those sites still need a look. A test should send a declarations request through the server and check that it gets back a dictionary rather than hanging or failing on a null reply.